The cloud function grain gives back stale data. If a function's script is modified while an invocation is still running, `Get()` keeps returning the old script content even though the database row has changed. Looking up a function name with no database row blows up instead of returning an empty function. Callers need `Get()` to reflect the current stored script, and need unknown names to be handled gracefully.

Right now `Get()` on the running-function grain just wraps `this.State` in `Task.FromResult`. Whatever was loaded at activation is what callers see. `Modify` writes the new script and publishes it, but a caller reading back through the grain can still get the old content. I want `Get()` to call `ReadStateAsync()` before returning `State`, so it always reflects storage. The storage provider runs `QueryFirstOrDefault` for the module name, which returns null when there is no row, and then dereferences `script_info.modulePath`. Falling back with `?? script_info` to the default instance keeps a missing name from throwing, and `Get()` then returns an id of 0. Separately, the connection-config grain fires `WriteStateAsync()` without awaiting it, so I'll return that task so writes complete and any errors surface.

The tests should pin down both behaviours. A lookup of a name that is not in the database must return id 0. For modify-during-invoke, I start a script that writes a marker file and then delays its callback. I wait until the file exists so the invocation is truly in flight, call `Modify`, and await the running call. Then I assert that the database row, the grain's `Get()` and the published message all show "changed".